When a peddling order is confirmed, the new trip does not start cleanly. The previous trip's log and figures carry over. The trip's end is never set from the plan's length, and the truck's start is not reset. No save is taken. A fresh trip should start, ending when the plan says.

At the last step, DecideOrder clears planNow_, closes the window and calls GameForm.CulcMoveSaleAll, and then returns. Nothing else happens. The doc comment implies that CulcMoveSaleAll sends the truck off. Judging by the symptoms, it only works the trip out. The old trip's parameters stay in place, and no end time is set. The start frame from the last trip also stays. I want to start the trip here, not inside CulcMoveSaleAll, because that routine is probably also used for recalculation. Adding reset or save side effects to it could hurt those other callers, which still needs a look.

So, before the calculation, I call InitAllMovaSalesParam so the calculation runs on clean state. After it, I call SetMoveSalesEndTime with apdat_.GetAppliTime() plus GetPlanNeedTime(0). The plan time is scaled by 1 when event_minute_to_second is set and by 60 when it is not, cast to long. Then I set nowMoveStartFrame_ to 0 and call SetAutoSave. I also update the comment to match. A test should confirm that a second order wipes the first trip's log. It should check that the end time equals now plus the plan length in both scaling modes, and that an autosave is queued.